The win-sound code across the slot machine games checks free-spin mode with a bare `currentMode == 1`. That magic number hides intent, and it silently breaks if the mode values change. These checks should compare against the named free-spin game mode instead, so the meaning is explicit and consistent everywhere.

In this file, two win-sfx methods each start with `clipLength = 0`. Each one branches on `spinManager.currentMode == 1 || AutoSpinCount > 0 || AutoSpinCount == -1` and then checks `inBigWin` inside that branch. The literal 1 is meant to mean free-spin mode. Many sibling win-sound scripts repeat exactly the same condition. `currentMode` is probably now, or is about to be, typed as `SlotMachineCore.GameMode`. If so, comparing it to an int either will not compile or hides the meaning, so I compare against `SlotMachineCore.GameMode.FREE`.

I leave the two auto-spin clauses untouched, since only the mode comparison is in question. The behavior should stay the same only if FREE really corresponds to the old value 1, and I still need to confirm that in the enum definition. Every other script with this pattern has to change the same way. Otherwise the build breaks or the code drifts. A test should check that free mode, a positive auto-spin count, and an auto-spin count of -1 each still take the looping-sfx branch, and that normal mode with no auto-spin does not.